The hero level store manager lets callers subscribe to hero ID, level, attribute and max-attribute changes, but it gives them no way to unsubscribe. A UI panel that registers in Awake stays registered after it is destroyed. Callers need to be able to unregister so destroyed views stop receiving callbacks.

Today the manager exposes AddLevelChangeListener and a hero ID add counterpart, both forwarding to m_heroID and m_level. The nested display-info class has add methods that combine delegates into m_changed and m_maxChanged. Nothing removes them. The manager is reached through GetInstance, so it probably outlives the UI. A destroyed panel's handlers stay in the delegate chains and keep firing against a dead object, and the panel's own OnDestroy comment admits this. I'll add remove methods that mirror each add: RemoveListener on m_heroID and m_level, and -= on m_changed and m_maxChanged, each taking the same delegate types. Using the matching removal keeps everything symmetric and simple. I won't expose the underlying fields, because that would let callers invoke or clear other subscribers.

Removing a delegate that was never added is a harmless no-op for both the event-style field and the listener objects, I believe, so calling these twice is fine. The panel's OnDestroy then calls all four removes. It passes the same method groups it registered in Awake, so the delegates compare equal. A test should register a handler, remove it, trigger each kind of change, and assert the handler is not invoked while other subscribers still are.